Where `ChangeTax` is called, the local variables do not match what each ref slot returns. Here the first slot is named `tmpTax`, and elsewhere the first two are named `SubTotal` and `TaxRate`, though they hold a claim amount and the pre-tax subtotal. I want names that match their meaning so no one reads the wrong value, with no change to any computed amount.

In the history loop I call `TmpCalc.ChangeTax(TmpDocData, EnvInfo, ref tmpTax, ref tmpZeinuki, ref tmpShohiZei, ref tmpGoukeiKingaku)`. The last three are named by meaning (pre-tax amount, consumption tax, grand total), but the first is called `tmpTax`. That slot probably carries a claim amount, not a tax. Only `tmpGoukeiKingaku` is used afterwards, so this is a naming fix, not a logic fix. I rename the local to `tmpClaim` and pass it in the same position. I leave the comment about totals being recalculated under the current environment settings as it is.

The printing call site has the same confusion. Its old `SubTotal, TaxRate` pair becomes `Claim, SubTotal`, and `tempTotal` reads `SubTotal`. That is the same second slot that `TaxRate` used to fill, so the printed amount should stay identical. A test should confirm that the history totals and the printed total are unchanged for a sample document.